The scene-level test suite drives several activities end to end, but the Sushi Blitz quiz has no such test. Nothing checks that the child can click past the counter to see the grids, get a keypad once they are hidden, enter a wrong total and see it counted as an error on that step, then retry and finish the quiz with the right number of stars saved in the profile. I want a test that plays Sushi Blitz through a wrong answer and then the right ones. It should confirm the per-step error tally and the final stars, so that regressions in this flow are caught.

The suite already has a pattern for quizzes. `Launch` builds a scene, `Keypad` makes a whole-number keypad tied to a screen `Text` with a `maxValue` of 999u, and `Type` presses the digits, presses enter and runs three frames. The Rounding quiz test then waits until `StatusManager` reports stars and asserts the count. Sushi Blitz is different in two ways. The grids only appear after the child clicks the counter away, and the keypad only opens once a curtain has closed over them. So the keypad cannot be visible from the start, and the test needs a way to click.

I'll make the shared `Keypad` helper set `invisibleOnStart` to true. The keypad then starts hidden and the quiz controls when it appears. I need to check that the Rounding test still passes with this. That quiz probably shows its keypad itself, but I should confirm it before relying on the shared helper. The alternative is a second keypad helper only for Sushi, but I'd rather keep one helper that matches how real scenes configure the keypad. I'll also add a `Click` helper that presses the `Mouse`, runs a frame, releases it and runs another frame. A press alone may not be enough for code that reacts on release.

The scene needs a `Sushi` prefab under an inactive "Prefabs" root, so it isn't live in the scene. The prefab holds one `SushiDisplayer` and a `SushiDisplayerManager`. The manager has its `sushi`, `displayers`, `m_Displayer` and `availablesTypes` set to that single drawing's `DisplayerType`, so any type the manager picks resolves to a drawing that exists. The quiz gets a small CSV with two MULT steps, "2*3|1*4" and "3*2", each with a TimeDisplay of 0.5. It also gets `sushiPrefab` and the usual `animEnd`. Keeping the time short keeps the frame loops short.

Answering waits in a loop: click, then check `input.Visible`. This covers both the counter click and the curtain delay without hard-coding any frame counts. After a wrong answer the keypad may still hold the old digits, so before typing I press delete until `Value` is 0. Otherwise retyping would add digits onto the 9, giving something like 910.

On the first step, 2*3 plus 1*4 is 10. Answering 9 should record one error, and the test waits for `errors.Sum() == 1`. The same grids then come back, so answering 10 should pass. The second step then takes 6. The assertions are exactly `{1, 0}` for the per-step errors and 2 stars for "SushiBlitz_Quiz_Default". That second value also checks how the quiz grades one error over two steps. I'm assuming the activity id is formed like Rounding's "Rounding_Quiz_Default", but I should verify it.

The new usings pull in `SushiBlitz_Quiz` and the Sushi scripts and displayer namespaces. One risk remains: `Until` might spin forever if the quiz never shows the keypad. That depends on how `Until` is bounded, which I should confirm it handles with a timeout.